In the rank and team-summary model views, a player model that is still loading can be lost and left behind in the scene. The first and second GamePlayer objects are only recorded on the view after their physical model has finished building. If the view is closed, refreshed or reused while a build is still running, that half-built player is not tracked, so it never gets cleaned up. Every player the view creates should be tracked from the moment it exists, so teardown always finds it.

Both coroutines, CreateTeamRole and the rank-board one that takes first and secondFemale, work the same way. They call GamePlayer.CreatePlayerLogic, position the player, deactivate it, then yield through the CreatePlayerPhysic enumerator over several frames. Only after that loop ends do they set m_FirstPlayer or m_SecondPlayer, together with the matching Ready flag. So for the whole duration of the physic build, a live GamePlayer exists that the view does not reference. If the coroutine is stopped, or the view is torn down in that window, whatever cleanup works off m_FirstPlayer and m_SecondPlayer probably sees null or an older player and skips the new one. The new object then leaks. I still need to check that the cleanup path actually goes through these fields.

The fix is to assign each field right after CreatePlayerLogic returns, and keep the Ready flags where they are, after the loop. The flags still mean "fully built", and the fields now mean "exists and belongs to this view". I could stop the coroutine and destroy a local instead, but a local is not reachable from outside the coroutine. Storing the reference early is the smallest change that makes ownership visible. For the second player, the field is set inside the count or null check, so nothing changes when only one player is shown.

There is one consequence. Any code that reads m_FirstPlayer or m_SecondPlayer must gate on the Ready flags rather than on the field being non-null, because the field can now point to an inactive, half-built player. I need to check those readers. A test should start either coroutine, interrupt it mid-build, run the view's cleanup, and assert that no GamePlayer is left over. It should also confirm that the Ready flags stay false until the build completes.